When the server answers a PvP exchange request with code 32008 (the season is over), the exchange screen sends the player to the map and then also back to the title. Once the season has ended, the player should land on the map only and not be kicked to the title.

In the exchange scene, two response handlers take the failure branch for any code other than success. Both call Peltevex.Common.Static.ReturnTitle(). One handler serves switching to the PvP tab and the other serves opening the exchange on that tab. Some PvP codes, like the season-end 32008, are probably already handled by the shared PvP error path, which changes scene to the map. The unconditional ReturnTitle then runs after that and sends the player to the title too. I plan to guard both else branches with Game.Pvp.Utility.IsTransToMap(_res_code, false) so that ReturnTitle is skipped when the code is one that goes to the map. Asking that shared utility keeps the list of map-bound codes in one place, so I don't hard-code 32008 here. I still need to check what the false argument means before relying on it.

The tests should record every scene change from before the PvP exchange is requested. When the player switches to the PvP tab inside the exchange, the only change should be "Map". When the shop opens the exchange directly on the PvP tab with lock 40 set, the changes should be "Exchange" then "Map", with no title in either case.